Several level setups each repeat the same code to place numbered stains with hidden arrows above them, and a row of five draggable rubbish items. The copies have started to drift apart. The layouts should be described once, so each level only states its positions.

Today each level builder writes its own loop. Some levels keep coordinates in a flat float array and count from 0. Others use a 2D array and count from 1. Each loop emits "stainN" and "ArrowN" sprites, with the arrow raised and created with a trailing 0f. The rubbish loops emit five "garbeg" items at x plus step times i and attach the level's own Drag_sceneN component. The stain counts differ (five, six, seven), so I'll have the stain helper take a flat list of x, y pairs and derive the count from its length. A trailing odd value is simply dropped. A generic Rubbish<T> keeps the per-level drag script without any reflection.

One drift comes out. The seven-stain level raises its arrows by 0.6 where the others use 0.7, and it will now get 0.7. I need to check that those arrows still sit right in that scene. Its other loops stay as they are. A test should pin the names, stain1..N and garbeg1..5, their positions and counts, and that each rubbish item carries the right Drag component.